When translations for several universes are pushed into a web view's local storage, the page only finds the last one. The stored key list is replaced with each push, so earlier universes, such as "fr.global" after "fr.sport" is pushed, drop out of the list. Their translations are then pushed again on the next initialisation. Every pushed universe should stay listed, and each should be pushed only once.

Right now `PushTranslationForDomainInLocalStorage` writes "gb.translations.keys" as a one-entry list, for example ["fr.global"], and overwrites whatever was stored there. The data item for each universe is still written under its own "gb.translations.data.{lang}.{universe}" key. So after pushing global and then sport, the pages' script only sees ["fr.sport"]. The check method has the same flaw: it looks for the exact string `["fr.global"]`, brackets included. Once a second universe has been pushed, the check for the first one fails, and the next init fetches and pushes that dictionary again.

I'll read the existing keys item first. If it is empty, I write a fresh one-entry list. Otherwise I trim the closing bracket and append `,"lang.universe"]`, which gives ["fr.global","fr.sport"]. The check then only needs the quoted key, `"fr.global"`, to appear anywhere in the list. Keeping the quotes stops one key from matching another that it is a prefix of. I could parse and reserialise the list with `_jsonHelper`, but plain string handling matches how the check already reads the item and keeps the stored format identical. Duplicates are probably avoided because the check runs before each push, but that needs a look at the callers. The test should init global and sport together and then global again. It should then assert that the keys item equals ["fr.global","fr.sport"], that the sport data carries its own dictionary, and that `GetDictionary` is called exactly twice.